The test helper that answers dialogs cannot cope when an answer itself opens another dialog. For example, an answer might click a button that shows a message box or a second form, which happens on the About dialog's activation buttons and on the cluster and positioning flows. That nested dialog is never answered by the answer queued after the current one, so the test hangs or answers the wrong window. Answers should run so that any dialog they open is picked up, in turn, by the next queued answer. Otherwise the multi-step UI paths in the new licensing, clustering and positioning tests cannot be driven.

Today each entry in `_answers` is a single `Func(Of Form, Boolean)` that both tests the form and acts on it. `Tick` calls `_answers(0)(f)`. Only after that returns True does it add the form to `_handled` and remove the entry. The action therefore runs inside the timer tick. If the action clicks something that shows a modal dialog, the call does not return until that dialog closes. During the nested message loop the timer keeps firing and `Tick` re-enters. At that point the running answer is still at index 0 and the form it is working on is not yet in `_handled`. The next queued answer never gets its turn. A message-box answer could even match the new box again. The nested dialog sits unanswered and the run stalls.

I want the queue bookkeeping finished before any user-level action runs. I'll split each entry into a predicate and an action and store them as a tuple. When the predicate matches, I take the action, add the form to `_handled`, remove the entry, and then post the action with `f.BeginInvoke(act, f)` instead of calling it. The tick returns at once. When the posted action later opens a dialog, the next tick sees the following answer at the head of the queue.

I considered just reordering the existing func: remove the entry first, then call it. That still runs the action inside `Tick` and leaves `Tick` re-entering while its own `For Each` is suspended. Posting the action keeps ticks flat. It also needs no change to callers. `Answer`, `AnswerMessage` and `AnswerNamed` keep their signatures, and only their bodies turn into predicate/action pairs. `AnswerMessage` still records the label and message text into `Messages` before clicking the chosen button.

There are some edge cases. The form is visible when matched, so its handle exists for `BeginInvoke`. A form that closes before the posted call runs would probably make the action fail, and that needs a look. An exception thrown by an action now surfaces on the message loop rather than inside `Tick`. That is presumably why the new licensing tests capture click errors themselves. Some callers already wrap their work in their own `BeginInvoke`. Those now run one message later, which should be harmless. A test should queue an answer whose action opens a modal dialog, then queue an answer for that dialog. It should check that both get answered, that `Pending` drops to zero, and that `Messages` lists the texts in the order the boxes appeared.